The hand-written event accessors in the ALVORIA.OCSWrapper class are hard to read. They cover the translation request, plugin update, plugin configuration and plugin default events. Each add and remove uses a lock-free retry loop over locals with near-identical names like translationRequest, translationRequest1 and translationRequest2, so a reader cannot tell which value is the snapshot, which is the proposed list and which came back from the swap. Please rename these locals so the compare-and-swap intent is obvious, consistent with how the same pattern reads elsewhere in the codebase. Behaviour must stay exactly the same.

Each of the four events keeps its own backing field: m_TranslationRequest, m_PluginUpdateEvent, m_PluginConfigurationEvent and m_PluginDefaultEvent. The add and remove accessors on each read the field once. Then they loop. Each pass copies the last observed value into a snapshot, builds a new delegate with Delegate.Combine or Delegate.Remove, and calls Interlocked.CompareExchange with the snapshot as the comparand. The loop exits when the value returned from the exchange is reference-equal to the snapshot, meaning no other thread changed the field in between. The logic is correct. The trouble is the names. The base name, the name plus 1 and the name plus 2 carry no meaning, and in the while condition it takes real effort to see that "1" is the value observed from the field and the bare name is what we expected.

The cause is nothing more than naming. So the fix is to give the three roles fixed names and use them the same way in all eight accessors. I'll call the snapshot we compare against "expected". The value read from the field, and later returned by CompareExchange, becomes "current". The delegate we try to install is "combined" in add accessors and "remaining" in remove accessors. That names what each accessor produces. Sibling code, such as the Settings error handler methods, the Lync conversation handlers and the WizardControl validating handlers, is getting the same vocabulary. Using it here keeps the pattern recognisable across the solution.

I thought about deeper alternatives. I could replace the hand-rolled loops with field-like events, which the compiler already makes thread-safe. Or I could pull the loop into one generic helper. Either would change generated code or add a new abstraction. It would also move the existing comment in the translation add accessor away from the loop it describes. That comment says a raise that already read the old field still invokes the old list. The request is a readability change with no behavioural risk, so a pure rename is the right scope. The comment stays where it is, and "combined" reads naturally next to it.

Behaviour has to stay identical, so I'll keep every expression as it is. The (object) casts on both sides of the inequality stay, so the comparison remains a reference check and does not call the delegate's overloaded equality operator. That matters because two distinct but equal invocation lists must not count as a successful swap. Declaration order and scoping stay too: "expected" is declared before the do block so the while condition can see it, and "combined" or "remaining" stays local to the loop body. The generic type argument on CompareExchange is untouched. Edge cases run through unchanged: removing a handler that was never added, removing the last handler so the field becomes null, and adding to a null field.

Nothing outside these accessors refers to the locals, so nothing else needs to change in this file. I still need to check that none of the new names clash with a field or parameter in the enclosing class. The "value" keyword is already taken by the accessor, which is one reason not to reuse "value" the way another file once did.

No new test is strictly required for a rename, but the existing subscription behaviour should stay covered. A useful test would subscribe and unsubscribe on each of the four events from several threads at once, then check that the final invocation list holds exactly the handlers that remained subscribed. Raising each event after a remove should confirm that the removed handler is not called.